The method that kicks other sessions off the database by switching it to SINGLE_USER and back to MULTI_USER is hard to read. The query text sits in a one-letter variable `q`, and a throwaway `cmd` local exists only to be passed to `ExecuteNonQuery`. I want clearer naming with no change in behaviour.

Right now the method builds the T-SQL batch into `q`. The batch uses master and, if `DB_ID` finds the database, sets it to SINGLE_USER WITH ROLLBACK IMMEDIATE and then back to MULTI_USER. The method then wraps the text in a `SqlSimpleClause` held in `cmd` and runs it with `db.ExecuteNonQuery`. Neither local says much, and `cmd` is used only once. I'll rename `q` to `query` and pass `new SqlSimpleClause(query)` straight into `ExecuteNonQuery`. The escaping through `EscapeLiteral` and `EscapeIdentifier`, the fallback to `InitialCatalog` when `databaseName` is null, and the pool clearing that follows all stay the same.

I'm doing the same kind of cleanup in the stored-procedure command builder. There, a `Disposer<DbCommand>` named `db` shadows the meaning `db` has elsewhere in the code, so I'll rename it `disposer`. This is a pure rename and inlining, so the existing tests should pass unchanged. A useful test would assert that the generated SQL, including brackets and quotes in a database name, comes out exactly the same.